The test helpers in MyACDSee.Tests fail under Mono. The message-box reader returns empty text, because Mono's message box holds its text itself and not in child controls. The menu-clicking helper breaks when the menu bar has items that are not menu items. Tests that check error messages or click menus need both helpers working.

Today the message reader builds its text by joining the Text of every control in box.Controls. On Mono the message box draws its text itself and keeps it in a field of its own, so this returns nothing useful. A test like MissingFolderIsNotFound, which checks that the text contains "Path '...' Not Found.", would fail. I'll read every non-public instance field of type string on the box's runtime type and join their values. That can pull in other string fields too, but the tests only check with Contains, so extra text does no harm. A null field value just adds nothing.

The click helper loops over bar.Items typed as ToolStripMenuItem. That cast throws as soon as the MenuStrip holds any other kind of ToolStripItem. I'll loop over ToolStripItem, compare Text, and cast to ToolStripMenuItem only on a match to reach DropDownItems. The tests that click "View" and "File" menus should still pass.